The overlay engine draws the emblem, the two free text lines and the countdown, but displays 1 to 3 never appear in the frame. The team or competitor block, the race name with the numbered line names, and the results table stay blank even when switched on from their control pages. Operators need all three drawn on the chroma-key frame, honouring each page's margins, font factors, spacing, AutoFormat and header angle. Display 2 must also refresh when the race or the line order changes through the shift and Far/Near buttons.

The frame routine clears to GVD0.ChromaKey, turns on anti-aliasing and then draws only displays 4, 5 and 6, with the countdown handled separately. The flags for displays 1, 2 and 3 are set and cleared like the others, so the engine knows they are on, but nothing draws them. The only shared drawing helper, DrawTextPlate, measures a plate, fills it in GVD0.BackColor shaped by GVD0.Background, and draws the text offset by a quarter of the font size. The tick logic redraws on display changes and once a second for display 7. Display 2 also changes when someone presses the shift or Far/Near buttons, and nothing in the tick notices that.

For displays 1 and 3 I build each one as a list of placed texts (text, size, x, y), computed for a given base font size. With AutoFormat on, I need the largest base size at which the block fits inside the margin box. I could shrink the size step by step until it fits, but every offset in these layouts scales with the base size, so one layout measured at 100 px gives the ratio straight away. I then take FontFactorBase percent of that. With AutoFormat off, the base size is FontFactorBase percent of a tenth of the screen height. Either way I clamp it to at least 1 so an empty or degenerate layout cannot give a zero font. The margin box turns the percentage margins into a rectangle.

Display 1 follows GVD1's chain of percentages: the colour size is a share of the name size, the person size a share of the colour size, and the pony size a share of the person size. The name and riding colour sit side by side, then the trainer, then one rider-and-pony row per member: five for CompType 3, two for CompType 2, otherwise one. Rows whose texts are empty are skipped. If CurrentToDisplay is below 1 or the line has no name, the layout is empty. Display 2 is simpler. I stack texts upward from a lower corner, with the race name on the side given by TextLocationRaceName and the line names on the other side. Lines are numbered like the page preview: counting down from the top for Nearest, counting up for Farthest.

The results table has race headers turned by GVD3.Angle, so DrawTextPlate has to be split into a plate fill and a text draw that can rotate about the text's corner. DrawTextPlate keeps its behaviour by calling both with angle 0. The table uses one plate behind its whole extent instead of one plate per cell. The header row height comes from the rotated bounding height of the widest header. Columns cover closed races plus PP, Total, CF and GT where ticked, and each column is at least as wide as "000". An empty heat draws nothing.

For the refresh, I keep a signature made of the race number, LineCountStart and the joined line names, stored at draw time. When display 2 is on and the signature differs, the tick marks the frame as changed. Line names have to exist before the first draw, so the control panel's first-use initialization (race 1, reset names, reversed for Nearest) moves ahead of filling the preview.

The tests should work on frame pixels, finding the box of BackColor pixels. The team block should start near a 5% left margin and move well right when the margin becomes 20%. The race name should jump corners with TextLocationRaceName, and turning on line names should widen the covered area. The results table should get wider when DisplayPP is set.